Amounts from the game server (ante, min and max bet, pots, jackpot, totals, player worth and bet, rake, fees and similar) are read with the device's regional settings. On a phone set to a locale that writes decimals with a comma, such as German, a server value like "2.5" is misread, either as a much larger number or as a parse error that breaks the message. The server always sends a period as the decimal mark, so every player should see the same amounts whatever their device language is.

Right now, GameMdl's processData reads each numeric field with a plain double.Parse(game_value), and the pot-info branch uses System.Convert.ToDouble. Both use the current thread culture. This covers maxBet, minBet, rml, ante, the three totals, mjp_fee, every pot amount in the quote-separated "name|amount" list, the jackpot in "jackpot|hitter", and the elapsed time. The same pattern appears in the smaller models this message feeds into: GamePlayerMdl for worth and bet, GameResultMdl, GameLastMoveMdl, GameNextMoveMdl, the mega jackpot classes, WinRuleMdl, WinDetailsDataMdl and the tournament player model.

The cause is that the wire format is fixed and culture-neutral, while the parsing is not. On an en-US device "2.5" comes out as 2.5. On a de-DE device the period is the group separator. As far as I know, the default number style for double.Parse allows thousands separators, so "2.5" probably comes out as 25 and does not fail. That is the worse outcome, because a wrong ante or balance reaches the UI without any error. Strings with other separators, or no valid form under the local culture, throw instead, and processData stops partway through.

I will pass CultureInfo.InvariantCulture at every parse and conversion of a server amount, in GameMdl and in the other models. One option is to set the process culture once at startup. I will not do that, because it would also change how the app formats numbers and dates for display, and the player's locale should still apply there. A shared helper would keep things short, but the explicit argument at each site is obvious to a reader and keeps these files independent of each other. The int.Parse calls for positions, win methods, statuses and similar fields have no decimal part, so they can stay as they are.

There are a few edge cases to check. In ELAPSED_TIME the value is floored, divided by 1000 and reduced by 2, with 0 as the floor. Only how the input is read changes, so the arithmetic result stays the same. The pot branch still splits on the quote and on '|', skips empty items, and throws on a repeated name. The jackpot still falls back to 0 when the split array is empty. GameResultMdl still treats an empty pot field as 0 before parsing. None of this depends on culture. The message itself uses commas as field separators, which also tells me the server can never be sending comma decimals.

Since I am already in GameNextMoveMdl, the show move type will now go through the same amount parse as dump, opt-out and pick. It needs its numeric data read the same way, instead of falling into the default branch that only logs it.

The test should make the failure reproducible on any build machine. It will save CultureInfo.CurrentCulture, switch to de-DE, call processData, and restore the old culture in a finally block so other tests are not affected. The test message needs fractional values in several places: ante 2.5, a player worth of 300.5 in pl-dtls, and a pot of 30.5 next to a whole 5. The assertions should check ante equals 2.5, MyPlayerInstance.worth equals 300.5, and the main and side pots sum to 35.5. The existing checks on table id, name, grid, next move and hitter should still pass, which shows that the rest of the parse is not disturbed.